The Havok wrapper implementations in NetScriptFramework.SkyrimSE.Implementations still implement the interfaces and compare types from the Havok namespace. The hka*.MustEndWithSemiColon interfaces are wanted under NetScriptFramework.SkyrimSE. Each wrapper should implement that interface and cast correctly when asked for it, so that the whole Havok animation surface sits in one consistent namespace for callers.

Today impl_22a2_hkaDefaultAnimationControl__MustEndWithSemiColon derives from MemoryObject and implements global::Havok.hkaDefaultAnimationControl.MustEndWithSemiColon. Its cast method returns offset 0 only when typeof(T) is reference-equal to that same Havok type. Any other request leaves o null, and the comment says hkaDefaultAnimationControl itself returns IntPtr.Zero. If the interface is to live under global::NetScriptFramework.SkyrimSE instead, the class has to reference that namespace in both places: the base list and the ReferenceEquals check. If only the base list moves, the class still compiles, but a cast to the interface it now implements fails quietly, because the type check still compares against the Havok type. That is why both spots have to change together.

The sibling wrappers need the same fix: hkaBone, hkaChunkCache, hkaCcdIkSolver, hkaChunkPoolCinfo, hkaBoneAttachment, hkaDefaultChunkCache and the doubly nested hkaDefaultChunkCache.slotUnit. Other places that still name global::Havok.hka*.MustEndWithSemiColon probably need a look too. A test should cast a wrapper to the NetScriptFramework.SkyrimSE interface and get Address back, and should get IntPtr.Zero when asking for the enclosing hkaDefaultAnimationControl.